In the debug panel, the "+1000 gems" button sits below the module and environment readouts. It should appear first, above the labels, so it stays in one easy-to-reach spot however much the readout text changes while testing.

Right now the debug panel builds its contents in order. It creates the DebugOutput component, then the five labels (previous, current and next module, current and next environment), assigns output.debugPanel, and only then creates the PurchaseGemsButton with gemAmount 1000. Children end up in creation order. If the panel is arranged by a layout group, which probably lives on the panel or in the Make helpers and still needs a look, the button is drawn after all five labels. Those labels start empty and are filled at runtime, so the button's position probably moves as their text changes.

The simplest fix is to create the button right after the DebugOutput component and before the labels. I prefer this to calling SetAsFirstSibling after the fact because the build order then matches the visual order. The label fields on output are set by reference, so their order relative to the button does not matter. The panel is still deactivated at the end, and the DebugButton still gets debugPanel. A test should check that the first child of DebugPanel is PurchaseGemsButton, that gemAmount is still 1000, and that all five labels are still wired to output.